The test-side game view reads the lights, the message line and the mission-complete banner through accessors that were added to the game's own classes only for testing: `FirstDirectionGreen` on `GameManager`, `CurrentText` and `Showing` on `TextManager`, and `CurrentMission` on `MissionPopup`. Those additions are being dropped so the game classes are back to their own behaviour. The view should still report which lane is green, the message text on show and the mission banner while it is dropped in, using only what the game already exposes.

Today `Lights` picks its text from `game.FirstDirectionGreen`. `Messages` takes the message line from `text.Showing` and `text.CurrentText`. It finds the mission banner by scanning `Host.Objects` for an active `MissionPopup` whose `CurrentMission` is 0 or more. All four accessors go away with the game-side cleanup, so each check needs a signal the game already has.

For the lights, `game.ShouldStop(playerLanes[0])` answers the same question from the lane's side: if lane 0's traffic stops, lane 1 is green. Indexing `playerLanes[0]` means I also return null when there are no player lanes, not only when there is no manager. For the message line, I read the private `txt_message` SpriteText through `Build.Get`. It counts only when its object is shown (`Commands.Shown`) and its text is non-empty, which stands in for the old `Showing` flag. For the banner, I skip the object scan and take `GO_MissionPopup` from the `UIController_Game` instance. The popup probably rests at the top edge of the UI camera when idle. So "dropped in or on its way" becomes: the popup is active and its y position is below `UICamera.orthographicSize - 1f`. The 1-unit margin keeps a banner at rest from counting. This relies on positions, so the threshold needs checking against where the popup actually parks.

The round and scene tests need the same swaps. Their green/red helpers should use `ShouldStop` on lane 0. Checks on removed fields like `Marked`, the emergency-zone count and `CameraShake.Magnitude` should become visible state such as the `go_complete` object being active or the camera moving. A test should pin that the banner is reported during its drop and not once it is back up top.